In the routine that sorts dropped files into jobs, the local counter of encrypted (.aes) files is named just `aes`. That reads like an instance of an AES cipher rather than a tally, which makes the mixed-files check harder to follow. The counter should read clearly as a count, with behaviour unchanged.

The loop builds a list of `safe_job_s`. Each job's `mode` is 1 when the lowercased path ends in ".aes" and 0 otherwise, and the loop sums those modes into the local `aes`. Afterwards, `aes > 0 && aes < jobs.Count` detects a mix of encrypted and plain files. In that case the user is asked to cancel, handle only the encrypted files, or copy the plain ones. Because the variable is called `aes`, a reader can easily take it for a cipher object or a flag instead of a number compared against `jobs.Count`.

I'm renaming it to `aes_cnt`, which keeps the existing snake_case style seen in `safe_job_s`. I'm not restructuring the logic, for example by counting with a query over `jobs`, because the goal is readability with no change in behaviour. The name is local to this method, so only the declaration, the increment and the condition need updating. No test should change. The existing mixed, all-encrypted and all-plain selections should give the same results as before.